When a player signs in with Facebook, nothing of theirs is written to the online leaderboards. Their name, photo and best scores never reach the database the boards read from, so they do not rank among their friends, and the Total board leaves them out. After sign-in, the signed-in player's entry should be stored where the boards look for it. Separately, the leaderboard screen should not receive the profile photo while it is inactive.

Today the login callback grants the first-login diamonds, checks achievements, calls onLogged, hands the photo to LeaderBoardUI whenever an instance exists, and reloads friends. Nothing writes the user's own data, so the boards are built only from what friends already have in the database. I plan to add a method on CoreUser that writes Users/auId with name, photoUrl and a scores map. It also writes LeaderBoards/board/auId for each board whose best score is above 0. I call it before onLogged and before ReloadFriends, so the friends reload probably finds the user's own entry already in place. The board ids come from the song list through Util.SongToBoardId, plus "Total", and each id maps back through Util.BoardToSongId to fetch the best score. Scores of 0 or below are skipped, so songs never played don't clutter the boards. For "Total", CoreData.GetBestScore now sums the song bests, the same way TopBar does, which keeps one path for all boards. If user is null the method returns early.

For the photo, an inactive LeaderBoardUI should pick it up when it is shown again, so I only push it when the board is activeInHierarchy. A test should sign in with two song bests and check the rank now counts the user. The sign-in test now expects rank 2 where it used to expect 3.